The node comparer used to sort diagram nodes by Z, then Y, then X never reports two nodes as equal. Nodes at the same position compare as greater both ways. That breaks the comparer contract and can make sorting misbehave or throw. Nodes at equal positions (within Geometry tolerance) should compare as equal.

Right now Compare checks Z with Geometry.IsEqual, then Y, and at the X level only asks Geometry.LessThan. The branch that follows is not visible here, but the existing comment says nodes at equal positions come out as 1 both ways. So Compare(a, b) and Compare(b, a) both return 1. That is not antisymmetric, and a comparer passed to a sort must be. Depending on the sort, this can produce inconsistent orderings or an exception about an inconsistent comparer, and a node compared with itself also gets 1.

The smallest fix is to test Geometry.IsEqual on X before LessThan and return 0 when it holds, matching how Z and Y already use tolerance. Equal-position nodes still have no fixed relative order, so I'll update the comment to say they compare as 0. A test should pin down that Compare(a, a) is 0, that two nodes within tolerance give 0 in both directions, and that nodes differing only in X give opposite signs.